The product-authorization test sets the back end's date ten days forward and then back to today. It runs on the back end that the other tests in its class share. Setting the clock back appears to hold that back end's timers until real time catches up. Tests that wait a few seconds for something to happen then stall or fail, depending on which test runs after it. The authorization test should run with its assertions unchanged, and moving the clock must no longer disturb any other test.

Today ProductAuthorization_AReachedDateAsksForACode_AlsoAfterTheDateIsSetForward sits in the same class as tests like ExtensionInterface_OptionsModesTestAndReset. Those tests poll the back end with short waits, such as BackEndFixture.WaitFor on the controller valve status with a 5-second limit. The authorization test enables the authorization dates and checks that a password is asked for. It then calls PersonalizationAPI.SetSystemDate to move the clock ten days ahead and checks that the stored date moved with it. Its finally block sets the date back to today, resets the authorization date and writes back the saved info.

That finally block is the trouble. Restoring the date is a move backwards, and a back end whose clock is set back holds its timers until it catches up. Everything sharing that back end afterwards can see published values that never arrive within its wait. The restore is correct as a cleanup, so the problem is where the test runs, not its logic.

I am moving the test, unchanged, into a class of its own, ProductAuthorizationTests, that takes IClassFixture<ClockBackEndFixture>. ClockBackEndFixture is a plain BackEndFixture built with an empty argument. What that argument selects is unclear to me; it may deserve a look, though it matches the base class's existing constructor. Because IClassFixture gives each class its own instance, this class gets a fresh back end and throws it away when done. The date test DateTimeAndTimeZone_AreSetOnTheHostClock has the same problem and moves the same way, into SystemClockTests. The fixture is defined once in the shared fixtures file next to the collection definitions.

I considered other fixes and rejected them. Keeping the tests in place and restoring the clock more carefully does not help, because any restore to today is still a set-back. Ordering the clock tests to run last is fragile, since xUnit does not promise test order within a class by default. I could also move only the clock writes behind a flag, but then the test would not prove that the authorization dates follow the host clock. A separate back end keeps the test as written and isolates the side effect.

There are edge cases to check. A class with no Collection attribute forms its own collection, so it may run in parallel with the shared "BackEnd" collection and with SystemClockTests. Two or three back ends then run at once. I still need to confirm that the static SystemAPI and PersonalizationAPI calls reach the fixture's own back end and not a shared one. If they do not, the isolation is only apparent and parallelism would have to be turned off for these classes. The finally block also reads DateTime.Now, so a run that crosses midnight could restore a different day. That was already true and does not change here.

For tests, the moved test must keep every assertion it has: five dates, a password needed before and after the date moves, an ID code matching its pattern, and the stored date following the clock. The class it leaves should then run its polling tests without stalled waits, whatever order xUnit picks. A run of the whole suite, more than once, is the real check that no other test inherits a moved clock.